The time-tracking report always prints a "This session" line with the tracker's session and total time, whenever the tracker exists and is not globally disabled. That happens even when no project file is loaded. The line should appear only when a project file is present, so reports without a project don't show meaningless session times.

Right now the report writer prints per-user lines. After them, it appends a "This session" row if SynTimeTrackerFrmModel.frmTimeTracker is a Views.SynTimeTrackerFrm and its IsGlobalDisabled is false. Nothing checks whether a project is actually open. With an empty projectFile, the row still prints whatever tracker.DoSessionTimeToStr and DoTotalTimeToStr return, and that probably isn't tied to any project. The fix is to check projectFile.Length > 0 first in the same condition. That keeps the pattern match and the disabled check as they are, and it skips the tracker lookup when there is no project.

I'm assuming projectFile is a non-null string in this scope, because the check calls Length on it directly. That still needs a look. If it can be null, I'd use string.IsNullOrEmpty instead. The per-user lines above are not part of this condition and are unchanged. A test should cover three cases. With a tracker enabled and an empty project file, no "This session" row appears. With a non-empty project file, the row appears. When the tracker is globally disabled, the row is absent no matter what.